The SetImage method in the color-set range inspector uses the cryptic locals d, x and x1 to compute the uvRect for the color gradient image. This makes the range and inversion math hard to read and review. The names should say what each value means. Behaviour must stay exactly the same.

SetImage reads the existing uvRect and takes ViewModel.InvertRange as d. It computes x as plus or minus one over the width of PropertyRange, and x1 as the offset from PropertyRange.x, adding 1 when the range is inverted. It then builds a new Rect from x1, the old y, x and the old height. So x is really the UV width, negative when inverted, and x1 is the UV x origin. I'm renaming them to invertRange, uvWidth and uvX so the Rect constructor reads naturally.

This is a pure rename. The arithmetic, the sign handling and the uvRect.y and uvRect.height that carry over must stay byte-for-byte identical. A zero-width PropertyRange still divides by zero, as it does today; that is out of scope here. The other inspector's SetImage, the one using CurrentPropertyViewModel cast to IColorSetProvider, has the same names, so I'll rename there too for consistency. No test should change. Existing coverage for inverted and non-inverted ranges, if any, should still pass.